The beam stage selection in VehicleBeamShootBehavior compares focus time against each configuration's damage-rate timing, not against the time at which that stage is meant to begin. Beam stages therefore escalate at the wrong moments. Stage progression should follow each configuration's configured stage start time.

While the beam is held, _beamFocusTimer grows by Time.deltaTime. _beamCurrentStage starts at 0, and the loop over _beamConfigurations sets it to the highest index whose threshold is strictly below the timer. That threshold is currently DamageRateTime. Judging by its name, that field probably sets how often damage ticks, not when a stage starts. So a designer who tunes the damage rate also shifts stage timing without meaning to. The comparison should read BeamFocusStageStart. I still need to confirm that the configuration type defines that field and that the prefabs have values in it.

The loop stays as it is. It relies on start times rising with the index, because it keeps the last index that passes. The comparison stays strict, so stage 0 applies while the timer is still at the first threshold. I'm also updating the comment so it names the correct field. A test should set thresholds 0, 1 and 2 with deliberately different damage rates, then check that a focus time of 1.5 selects stage 1.